The public method on this user control in GALNOTIA.User_Controls that hands over the contract dictionary is spelled "InitailizeContract", and the doc comment on the backing field repeats the typo. Callers should be able to use the correctly spelled name, InitializeContract, so the API reads cleanly and is easy to find.

Today the control exposes InitailizeContract, which only stores the passed Dictionary<string, Dictionary<string, Contract>> in the private _contractDictionary field. The summary on that field says it is set only through that method, so the comment carries the same misspelling. Nothing about the behaviour is wrong. The only problem is the name, which is awkward to type, search for and autocomplete.

I'm renaming the method to InitializeContract and fixing the comment so the two stay in step. I'm not keeping the old name as an obsolete forwarding alias. This is a user control inside the application, so callers are probably all in the same project, and a clean rename is simpler than keeping two entry points around. No other code file is part of this change, though, so I still need to look for anything else that calls the old name, such as the hosting form or designer code, because that would stop compiling. There is no logic to test beyond a build confirming that every caller now uses InitializeContract and that the method still assigns _contractDictionary.